The gift tests for job 49 cover sending the speed seed gift from the social center's sunshine tab to friends picked from the list. They do not cover a player who finds a friend by typing the friend's farm name into the tab's search. That path should work end to end: the friend is found, the gift reaches them on the server, and the toast goes away without errors.

The existing job 49 tests open the social center, befriend players and use the sunshine tab's SendGifts panel by picking or unpicking friends in the list and tapping send. None of them drive the panel's Search field, so nothing pins down that a search by farm name brings up the right friend or that a gift sent after such a search still lands on the server. I want a regression test for that flow before anyone touches the search code.

I add one test that reuses the helpers the other tests already rely on. It befriends "4914" with the farm "Pond Farm", switches to the sunshine tab, sets the Search input's value to "Pond", taps SearchButton, and waits until OfferedCell finds the friend's cell in FriendList/ScrollView/Grid. Searching by part of the farm name, not the id, is the point. Then it taps SendButton and waits through RunUntilAnswered until exactly one gift sits on the server for 4914, as seen by that friend's signed-in client. Last, it checks that SVToaster.ActiveToaster goes back to null and that EngineLoop recorded no exceptions. No production code changes here.